Clean up the needless string interpolation in the IPN client's query and URL building. Some literals carry a `$` or `$@` prefix with nothing to interpolate or escape, which clutters the code and triggers analyzer warnings. Behaviour and output must stay exactly the same.

`GetSettingParams` builds a `NameValueCollection` from the settings. The "major" value uses a verbatim interpolated string, `$@"{settings.Build.Major}"`, while its siblings "minor", "build" and "lang" use plain `$"..."`. The verbatim marker does nothing here because there are no backslashes or line breaks. The prepublish branch writes `$"1"`, which has no placeholders at all, next to a plain `"0"`. Further down, the `UriBuilder` `Path` is set to `$"/api/apf/ipn/campaigns"`, which also has no placeholders.

I'll drop the redundant `@` and the `$` prefixes that have nothing to interpolate. Each string compiles to the same value, so the query string and the URI stay the same. I'm leaving the interpolations that do convert numbers and the language to text, since rewriting them with `ToString()` would widen the change for no gain. Nothing else needs to change. If a test exists, it should assert that the query output and the built URI are unchanged for both values of `Prepublish`.